The schema helper extensions are hard to read and maintain because their parameters and locals have single-letter or meaningless names such as a, d, e, x, s, p, v, j and g. The XML docs reference these too: "based on the provided d pointer" tells a reader nothing. Rename everything to descriptive names, and update the doc comments and explanatory comments to match. Behaviour must stay exactly the same. This is a readability pass only, done together with the same cleanup in the neighbouring extension classes, so future edits and code reviews stop requiring someone to decode what each letter stands for.

ResolveElement, GetStringAt, ResolvePointer, Validate and ToElement all hang off JsonSchema, but their receivers are called a, s or j depending on the method. Their pointer arguments are d or p. Inside ResolveElement the locals run e, x, s, p, v, j, g, so following the walk means keeping a mental table. The param tags in the doc comments carry the same letters. The summary reads "from the schema a based on the provided d pointer", which is useless in IntelliSense.

Here is what ResolveElement does today. It turns the schema into a root element and splits the pointer into one-segment pointers. It pushes them onto a stack in reverse, so popping returns them in their original order. For each segment it evaluates against the current element and returns null if nothing is found. If the segment's text ends with "$ref", it parses the found string as a pointer and resolves it against the whole schema through ResolvePointer, which throws on a missing target via the null-forgiving Value. The walk is a do/while, so an empty pointer makes Pop throw, and the comment already says so. None of this should move.

I'm renaming by role. The receiver becomes schema and the argument becomes pointer everywhere. In ResolveElement, e becomes element, x segments, s stack, p step, v found, j value and g target. In Validate, b becomes instance and v becomes results. GetStringAt's local becomes element. I considered also tidying oddities while I'm here. Examples are the redundant "x is null ? null : x?.GetString()" and the EndsWith("$ref") check, which would also match a property whose name merely ends in $ref. I'm leaving both alone on purpose. Mixing behaviour changes into a rename makes the review harder and breaks the promise that nothing changes. Those belong in a separate change with their own tests.

Comments need the same care as code. The comment in ResolveElement that says "d needs at least one segment" should say "the pointer". The GetStringAt example should say "pointer = /anyOf/0". The summary and param tags must name the new parameters, or the doc build will complain about unknown paramrefs. The error message in Validate keeps its exact text, including "Invalid GNP Mapping:" and SdkUsageError. Only the interpolated variable names change.

Other extension classes get the same treatment so the codebase reads consistently. That means JoinIndented and the result-description helpers, GetTypeName, the JsonPointer predicates (whose receiver is oddly named Type), the WhereNotEmpty overloads, and the dictionary helpers, where or, f and k become fallback, select and dictionary. Renaming parameters is source-compatible for positional callers. Any caller using named arguments would break, so I'll probably grep for named-argument call sites of these methods. Since the classes are non-public statics, the blast radius stays inside the assembly.

Tests should pin behaviour that a careless rename could disturb. One case is resolving a path that passes through a local $ref and lands on the referenced node. Another is a missing segment returning null. A ref to a nonexistent target should still throw, and so should an empty pointer. GetStringAt on /anyOf/0 should return that branch's type_name const. Validate should throw FenlarioException with the "Invalid GNP Mapping:" prefix only for invalid instances. Existing tests should pass untouched.